With several DHW generators, the default (non-stratified-tank) branch books each generator's losses and output on top of the values from the generators before it. This inflates DHW final energy for every generator after the first. Each generator should book only its own monthly losses and output.

The method declares Qw_t, extra and therm as twelve-month arrays once, before the loop over generators, and never clears them. The existing comment even admits that therm and extra are shared by all generators and never reset, so the default branch accumulates across generators. As a result, whatever the default branch books for a later generator includes the earlier generators' figures, which double-counts energy.

The smallest fix is to zero therm[j] and extra[j] at the top of the inner month loop, before the type check. Then the stratified-tank branch and the default branch both start from clean values for each generator. I could move the allocations inside the generator loop instead, but resetting in place keeps the declarations and the rest of the body as they are. Qw_t is not part of this problem, so I leave it alone, though it probably deserves a look. The comment needs to change to describe the reset behaviour. A test with two identical non-tank generators should show equal per-generator bookings, not a larger second one.